The workspace test for the camera ribbon checks the toggle buttons and the LED shortcut, but it never exercises the ribbon's combo boxes (resolution, filter, white balance), the three-state light button, or the orientation button. That leaves a regression in any of them, whether in what reaches the camera or in what gets saved as a setting, uncaught. Extend the test so each of these controls is driven once and both the camera state and the persisted settings are asserted. The test must also put everything back afterward so later tests start from the usual defaults.

Today the test goes through Ctrl+L, confirms that cam.LED flips, and in its Finally block it resets the colour-mode, laser and auto-crop toggles through CallOf on the ribbon's ButtonToggleStateChanged handler. None of the other ribbon paths run: ComboBoxSelectionChanged with the Resolution, Filter and AutoWhiteBalance identifiers, MultiButtonToggleStateChanged for ButtonSceyeLight, and the orientation change behind Btn_ScannerOrientation. Each of these probably both writes to the camera and stores a setting through TB.SetSetting, and right now nothing checks either effect.

I'll call the handlers directly through CallOf, the same way the rest of the test does, and pass the combo identifier with a selection index. Index 1 on Resolution should give SaveDPI 150. Index 2 on Filter should give cam.Filter 3, which means the index is not the filter value, and I want that offset pinned down. Index 1 on AutoWhiteBalance should set special features 20 and 23 both to 1. I'll check the stored strings for Resolution, Filter and AutoWhiteBalance too. For the light, state 2 is the third state: light on, no boost. So cam.LED should be 1, Light "1" and BoostMode "0". For orientation I won't assume the starting state. I first force CamOrientationNormal through Cam_ChangeOrientation, then click the real button with PerformClick so its wiring is covered as well. The expected result is cam.Orientation 1 and the setting "Right". The mixed int/string assertions need an explicit New Object() array, because an array literal would not infer one element type.

For cleanup, the Finally block should restore orientation Normal, Resolution index 3 and Filter index 0 before the existing toggle resets run. I'm assuming those are the defaults, and I should confirm that against the settings' initial values. I'm leaving the light and white balance alone in cleanup. The existing Ctrl+L step already changes LED without restoring it, so I should check whether later tests depend on either of them.